The form's edit-state flags have opaque names (apzm, apzn, apzo, apzp). Only a field comment explains them as pending edit and locations/range/pm touched. Readers of startEdit, the restore path and the editor handlers can't tell what each flag means, so the edit logic is hard to follow and maintain.

Right now startEdit sets apzm to true alongside bIsEditing and records the row position. The reset path clears bChanged, bIsEditing and apzm, restores bHandlersActive, and clears apzn, apzo and apzp before re-enabling fields. The only clue to their meaning is the declaration comment. I want to rename these four fields to match the neighbouring bIsEditing/bChanged style: bEditPending, bLocationsTouched, bRangeTouched and bPmTouched. I'd rather rename than add more comments, because the handlers read these flags far from the declaration.

This is a pure rename with no change in behaviour. Every reference has to move together: the declaration and its comment, the save and restore code, CheckDataChange and its summary, and the KeyPress, KeyDown, MouseDown, Validating and Enter handlers for the Range, Pm and Locations editors. The build will catch any reference I miss. apzk is outside this rename. A quick check that edit, save and restore still run as before is enough.